Three test classes each carry their own copy of the same code that reads a project back from the records service over HTTP: PhotoTests, AppraisalLineTests and ProjectDetailTests. The copies can drift apart. There should be one shared way for any test to read the stored project and its lines.

Today ProjectDetailTests has a private Stored(int id) that GETs ProjectServiceEndpoint/{id} and deserialises a Project. PhotoTests has StoredLines(int projectId) doing the same GET but returning only AppraisalLines. AppraisalLineTests has StoredLines() fixed to project 102. Each file pulls in System.Net.Http.Json for that one line. I'll put a single static Stored(int id) on TestPhone, the harness every test already uses, returning the whole Project so callers can read Name, Status or AppraisalLines. TestPhone then needs the System.Net.Http.Json, GarraBex and GarraBex.Models usings.

A line-only helper wouldn't cover ProjectDetailTests, so the shared helper returns the project. It stays static because it reads the service, not any one phone's state. Callers switch to TestPhone.Stored(...), and the now-unused usings come out of the test files. AppraisalLineTests can keep its short wrapper over Stored(102). While in PhotoTests, I'll also pull the repeated open-project-102-and-tap-line-1 steps into a TapFirstLine helper. No behaviour changes, so the existing assertions must still pass.